In the character growth window, the skill transmission panel is missing. Opening skill transmission from the character inventory shows nothing, so a player cannot move a skill level from one character to another or pay the gem cost. The panel should open like the other growth panels and work end to end.

This setup code builds the growth modal, `_grow`, by adding each content panel as a child and registering it in `_grow._objectContainList` under its `GrowthWindowType` slot. Synthesis and evolution get this treatment today. Nothing fills `GWT_SKILL_TRANSMISSION`, so when `OnClickCharSkillTransmission` switches to that slot, no panel is there to show. I'll add a `CharSkillTransmissionContaion` child under `_grow`, inactive like its siblings, and put it in that slot. The type name is spelled oddly, but it has to match the existing class. I'll wire its `_objectInventory` to the shared `_growInventory`, its `_objectMainModalWindow` to `_grow`, and its `_objectGrowEffectWindow` to `_growEffect`, following the pattern of the other panels.

The effect window will likely load a transmission effect prefab, so that prefab needs a `GrowEffectSkillTransmission` component with its icon parents filled. The test should cover the whole flow. It opens the panel from the inventory and selects character 5 as the source and character 1 as the receiver through `OnSelectTrigger`. It then confirms, and checks that the `transferSkill` request carries both indices, that both characters end at skill level 2, and that jewelry drops by 100.